When the geo data download started by GetGeoData is cancelled, the completion callback throws instead of taking its cancellation path. Notifying GeoDataUpdated can also fail if the last subscriber leaves at the wrong moment. Cancellation should be handled cleanly, and notification should never crash.

The continuation on PerformDownloadAndSaveGeoDataAsync first checks IsCompleted, then !IsFaulted, then reads previousTask.Result. A cancelled task is also IsCompleted and not IsFaulted, so it passes the first two checks. Reading Result on it then throws an AggregateException, and the else-if IsCanceled branch is never reached. The condition also checks GeoDataUpdated for null and then invokes the field again. A subscriber removed on another thread between those two reads leaves a null delegate to be called.

I will gate on Status == TaskStatus.RanToCompletion, which excludes cancelled and faulted tasks before Result is touched. Inside that branch I copy GeoDataUpdated into a local and null-check the copy, so the check and the call use the same delegate. One side effect: a completed task with a null Result, or with no subscribers, now stops in the first branch. Before, it fell through to the later branches. I still need to look at what those later branches do for that case. Tests should show that a cancelled download reaches the cancellation branch without throwing. They should also show that a successful non-null result raises the event exactly once, and that a null result raises nothing.